The publish/export tests leave the site unusable for a short time. Writing Web.Config files under the site makes Mono's host restart the application, and the test that runs next fails at random because the site is not answering yet. Each test needs to start against a site that responds.

Right now PublishTests has no cleanup at all. Its tests export and publish, and that writes Web.Config files inside the site tree. Mono's host notices and restarts the app, so whatever test runs next can land while the site is still down. The failure has nothing to do with that test, which makes it look random. I'll make the class IDisposable. xUnit calls Dispose after every test, so the next test only starts once the site is back. Per-test waiting is a little slower than a class fixture, but a fixture wouldn't cover the restarts that happen between tests inside this class.

In Dispose I first sleep 2 seconds, because otherwise the old process might still answer before it restarts. Then I poll TestSite.Url + "/WindowOpenSite.aspx" with an HttpClient, up to 60 tries at 1 second apart, and stop at the first success status. If the site keeps answering with an error status, the loop just ends and the next test fails on its own. One thing still needs a look: GetAsync throws if the connection is refused, and the loop doesn't catch that. I can check it by running the class in sequence and making sure tests after an export no longer fail.